The drag strength dock bar does not build cleanly against the current UI layer. Both its main strength slider and its normal-direction strength slider are created from a bare `Slider` name. That name no longer resolves to the Rhino slider control, or the control can no longer be constructed without an owner. The panel should compile and show both sliders again, still bound to the view model's strength values.

The panel builds two sliders, `sl` and `normal_sl`. Each one sets one decimal and a range of 0.1 to 100, hides its settings, and binds `Value1` to `Strength` or `NormalStrength` on `DragStrengthViewModel`. The file imports `Eto.Forms`, which has its own `Slider`, and Rhino's slider with `SetMinMax`, `Decimals` and `ShowSettings` is `Rhino.UI.Controls.Slider`. So the bare name is probably ambiguous or resolves to the wrong type. The Rhino control also probably needs its parent passed in.

I'll add a `Slider` alias that points at `Rhino.UI.Controls.Slider`. That fixes resolution in this one file without fully qualifying each use and without dropping `Eto.Forms`, which the rest of the panel still uses. Both constructions will pass `this` as the owner, so each slider knows its host panel.

Other files in the same effort are adjusting their usings too. Any other places that construct this slider with no arguments still need a look. A test should open the panel and check that both sliders exist, clamp to 0.1 to 100, and push changes back into `Strength` and `NormalStrength`.